The corner-connector code in the extrusion module reads the connector name through a method called `u()` on the corner parameters. The name says nothing about what the method returns, so anyone reading the assembly-building or property-writing code has to look it up. The connector-name lookup on the corner parameters should be exposed under a descriptive name that callers use from now on. Behaviour must not change: the same connector name still goes to assembly creation and to the profile property.

The class fetches the connector name from `i_CornerParameters` in three places. First, when it builds the 3D assembly, it passes the name as the third argument to `A(...)` along with the document and the points LCS. Second and third, inside the profile-property block, it writes the name to `AttributeCodes.sw` twice: once near the top, after the material sort, and again at the very end. Each call goes through the opaque `u()`, which is hard to follow among the many other single-letter accessors on the same object.

I'm giving the accessor a descriptive name, `GetConnectorName()`, on the corner-parameters type and pointing all three call sites at it. The other option would be to leave `u()` and add a comment at each use. That fixes nothing for the next reader, and comments drift. The rename itself lives in the corner-parameters type, which is another file. I still need to search the project for any other callers of `u()` on that type, since a rename that misses one won't compile. I also need to check that no other `u()` overload or interface member gets caught up by mistake.

The duplicate write to `sw` stays as it is, because a rename shouldn't change behaviour. It is probably harmless, since the second call writes the same value, but it could be cleaned up separately. A test only needs to confirm that, for a given corner configuration, the assembly gets the same connector name and the `sw` profile property holds the same string as before.